In the object pool code, the local variable for the pool's template object is named `g`. That name doesn't say it is the template copy that gets handed to `AddPool`, so the pooling code is harder to read than it needs to be. It should get a name that states its role. Behaviour must not change.

The pool-creation loop over `namePathList` and the lazy path in the spawn method both do the same three things. They instantiate the resource at `PathRot + name`, rename the clone to `name` so Unity's "(Clone)" suffix doesn't break the pool key, and pass it to `AddPool`. In both places the object is held in a variable called `g`. The nearby comment already calls this object "the template", so I'll rename the variable to `template` to match the comment and the role it plays.

This is a local rename only. The name assignment, the `basePools` lookup and the call to `Spwan` stay exactly as they are. I'll use the same name in both places so they read the same way. The pool class's `obj` and the timer's `datTime` and `ts1` are getting similar clearer names. No test should see any difference. At most, I'll check that the project still compiles and that pools are still keyed by their path name.